When the agent editor loads before the country list has arrived, it either crashes or wrongly marks the agent as having no country. The agent's existing country should be kept until a list is actually loaded. Separately, declining the save prompt on close leaves a pending close-save flag set; declining should clear it.

The country-selection block calls Countries.Any() with no null check. If Countries has not been populated yet when the agent loads, that throws. The existing comment also treats "no list available" the same as "empty list", setting Agent.CountryID to -1. I want three separate cases. If the list is present and has items, select as before. If the list is present but empty, set -1 and return. If the list is null, do neither and leave CountryID untouched, so the real value survives until the list arrives. I could default Countries to an empty collection, but then a list that hasn't arrived yet looks identical to a loaded empty one and overwrites the agent's country. That is the bug itself. The comment needs updating to match.

In the close prompt, choosing Yes runs SaveAgent. Choosing anything else currently leaves _closeSave as it was, probably still true from the close attempt. That could trigger a close-after-save later. Resetting it to false on the non-Yes path fixes this. Tests should cover a null Countries list (no exception, CountryID unchanged), an empty list (CountryID becomes -1), and declining the prompt (_closeSave becomes false).